Cheque printing still goes through the old VALNEVIO-named on-screen print helper in clsUtilidades. The print calls for the generic cheque and BCR formats here, and for liquidation cheques elsewhere, should use the SECE-named helper instead, so every print path goes through one consistently named routine.

Right now the print method branches on _InfoCuentaBancaria.IdFormato. Formats 2 and 5 call clsUtilidades.VALNEVIOPrintEnPantalla with eReportes.Cheques and eReportes.ChequesBCR, passing the comma-joined IdsCheques as a single-element string array. Formats 3 and 4 build a frmReporteVisor with bank-specific reports. The liquidation screen makes the same kind of call with eReportes.ChequeLiquidacion. The work is to point these call sites at SECEPrintEnPantalla, keeping the same report enum values and the same argument shape. The format branching itself stays unchanged.

I am not keeping a wrapper under the old name. A plain rename of the call sites is clearer than leaving two names for the same helper. Other callers of VALNEVIOPrintEnPantalla in the project still need a search, so none are left pointing at a name that may no longer exist. A manual check should print from format 2, format 5 and the liquidation screen and confirm each opens the expected report. It should also cover the liquidation case where cheques2 is an empty string.